The navigation mode enum has grown many overlapping members, among them Root, ShowModal, Modal, MODAL_NAVIGATION, Popup, Stacked, Forward, Infront, Normal, Deep, History, Screen, StartScreen and ShowCanceledScreenModel. Call sites pick between them inconsistently, and it is hard to tell which ones actually differ. The goal is a small, consistent set of navigation modes used across the app.

For the LordaTia main menu, every entry point should open its screen as the new content of the navigation stack, as it does today. It should use the consolidated "set the screen" mode, not the old root-specific one. What the user sees when picking a menu item should not change.

Every Open* handler in LordaTiaMainMenuViewModel follows the same pattern. It builds a view model (cashbook, returned material list, substitutions, daily required materials, work activities, print report, links list, material to return). It casts EvveTraApplication.EvveTraInstance.XViewFatory to LordaTiaViewFactory to create the matching XScreen. It then calls XApplication.Instance.NavigateTo with NavigationType.Root. OpenTasksList does the same inside a result callback, using the MLTasksListViewModel from param.ResultValue. OpenSSRreport is async and navigates to a web view screen for "/task/report/SsrReport.html" after deciding whether the report is editable. All of them ask for the menu target to become the root of the stack.

The reason to touch these is the wider cleanup of NavigationType. Across the other view models, the many push-style members are being folded into Back: ShowModal, Modal, Popup, Stacked, Forward, Infront, Normal, Deep, History, Screen and MODAL_NAVIGATION. The "start fresh" style members, Root in the appointment booking handler and StartScreen in the recall order list, become Set. Root is probably on its way out of the enum, so every caller of it has to move, and the main menu is the largest group of such callers.

I map these to Set, not Back, because a main menu entry starts a new area of the app. It must not stack on top of the menu or on top of whatever was open before. That is the role Root played, and the appointment booking and recall order call sites follow the same mapping. Using Back here would change how these screens behave and likely leave stale screens beneath them. I still need to check in XApplication.NavigateTo that Set really clears the stack the way Root did, rather than keeping the current screen underneath. That is the one point where user-visible behaviour could shift.

A few cases need care. OpenSSRreport navigates after its await, so the Set call runs on whatever context resumes the method. That is the same as today, since only the enum value changes. OpenTasksList navigates from a callback, which is also unchanged. OpenPrintReport passes the active and closed task ids into LordaTiaPrintReportViewModel and then navigates, and only the mode changes there too. The material-to-return handler sits at a different indent but follows the same pattern and gets the same treatment. There should be no NavigationType.Root left anywhere in this view model.

Other code also needs attention. Some comments next to the changed call sites describe the old modes. One says ShowCanceledScreenModel replaces the edit screen with the overview. Another says the booking screen "becomes the navigation root". The RecallOrder comment talks about a "new start screen". These comments should be reread once the enum settles, so they describe what Back and Set actually do. Any remaining references to the retired members elsewhere in the project must move as well, or the build will break once those members are removed.

For testing, the key check is that opening each main menu entry leaves the chosen screen as the only screen on the navigation stack, with the menu not reachable by going back, matching today's behaviour. A companion check on one of the Back-mapped dialogs would confirm that the two consolidated modes really differ. That check should show the materials add screen still opens over the materials list, and is still unwound by BackToPreviousMarker(StackMark). With both checks in place, a regression in either direction would show up.